Several places in the code carry local variable names that say nothing about what they hold. The device-language lookup in UtilsHelper.GetDeviceLanguage keeps the language tag in a variable called `str`, and the DLC commit paths in DLCConfig store the committing text in a variable called `tesz`. Anyone reading or changing this code has to work out what these values are from context. We want these locals to have names that state what they contain, with behaviour left exactly as it is.

GetDeviceLanguage asks the Android bridge class for the device language through `getDeviceLanguage` and logs the result. It lowercases it and then runs a chain of `Equals` checks that maps tags such as "ch" and "zh-hans" to ZH_CN, "zh" and "zh-hant" to ZH_TW, and "ja", "ko", "it", "fr", "pt", "de" and "es" to their codes. The value flows through all of that under the name `str`, which tells the reader nothing. In DLCConfig, both commit branches assign `Language.Get("dlc_committing")` to `tesz`. The name is unclear, and nothing near those lines uses the value, since the comment notes there is no popup.

I am renaming only: `str` becomes `language` and `tesz` becomes `message`. I could also drop the unused `message` local, or turn the language chain into a lookup table. Both would change more than naming, so I am leaving them for another time. The mapping order and the ToLowerInvariant call stay as they are. That keeps "zh" going to traditional Chinese while "ch" and "zh-hans" go to simplified. I am also leaving the log text "Device Language is: " unchanged.

These are local variables, so no callers need to change. I only have to catch every use inside each method. A missed one would fail to compile rather than fail quietly. For testing, a check that feeds each tag, including upper-case forms like "ZH-Hans", through the mapping and asserts the same LanguageCode would guard the chain. It probably needs the bridge call abstracted first.